The nearby-portal check hard-codes a 10-metre radius inline instead of using the file's shared near-radius value, so changing the radius in one place would leave this check out of step. The same area has a cryptic variable name and a needlessly fully qualified list type. I want it tidied for readability with no change in behaviour, so the radius is defined and tuned in one place.

Right now the proximity test squares the distance from the portal's ZDO position to the player and compares it against 10f * 10f. The comment says the same. Elsewhere in the class the radius probably lives as NearRadius. If so, the literal duplicates it and will silently drift if anyone retunes it. I'll compare against NearRadius * NearRadius and update the comment to match. That keeps the cheap sqrMagnitude comparison with no square root, and the strict greater-than stays as it is, so a portal exactly on the radius still counts as near. I need to confirm NearRadius is a float equal to 10. Otherwise this becomes a behaviour change rather than a cleanup.

While I'm here, I'll rename the linked portal's ZDO from zd to otherZdo, which pairs with other. I'll also shorten System.Collections.Generic.List<PortalId> in the fallback SendRequest call to List<PortalId>, which depends on the file already importing System.Collections.Generic. A test should check that a portal just inside the radius and its connected portal both get noticed, and that one just beyond is ignored.